Touching a climbable obstacle while the player already faces its target does nothing: the action never starts. The balance beam in level one shows this. The action should start whatever the player's facing, or the obstacle cannot be used.

In Climbable, _lookRotation is the player's rotation relative to targetPosition.rotation, and the turning loop only runs while Mathf.Abs(_lookRotation.y) > 0.0f. When the player is already aligned, that is zero from the start, so the body never runs. The action is probably applied from inside that body, near the 0.1 check that ends it, so an aligned player never gets ActionId set. I'll make the loop unconditional so it runs at least once and leave exiting to the existing 0.1 check. I still need to confirm that check always breaks, or the loop will never end. Moving the action out of the loop would also work, but it would split the turn-then-act flow in two.

To pin this down, the level-one Balance beam needs its target facing straight ahead, as the player does at spawn. I'll set its targetPosition rotation explicitly in the scene setup. The obstacle test should touch Balance, wait 0.5, and assert ActionId is 13. Then it should leave Balance before touching Wall, so the existing wall-crossing checks still start from a clean state.